If the bonus entry on the pay calculator page is cleared and Calculate is tapped, the calculation breaks instead of completing. An empty bonus should simply count as no bonus, so users can leave it blank and still get their gross pay and other results.

In Handle_Clicked, the empty-field guard only checks the four job entries (j2Hours, j2PayRate, hoursJ1, payRateJ1), and the comment says the bonus entry starts with "0". Later, once gross pay is written to grsPay, the code does Convert.ToDouble(nonDisBon.Text). If the user deletes that default "0", the text is empty and the conversion probably throws, so the click handler fails partway. I'd rather not add the bonus to the "Please fill all boxes" alert, because the bonus is optional and defaults to zero. Treating empty as 0 matches that intent.

So n becomes 0 when nonDisBon.Text is null or empty, and otherwise it is converted as before. noDis then shows zero formatted as currency. The comment needs updating to say that an empty bonus is read as zero. Whitespace or non-numeric text still goes to Convert.ToDouble unchanged. A test should check that a blank bonus produces a zero bonus display and that the rest of the calculation still runs.